In the lobby ranking panel, both the world and friend lists show only the last ten entries. When there are more than ten entries, those rows are placed far down the table instead of starting at the top, so the visible list looks offset or empty. Also, when a list is reloaded because it is empty, the panel's "show once" state should reset so the freshly loaded data is displayed properly.

RefreshList builds the world ranking rows starting from starSentry. With 25 entries, i runs from 15 to 24, and the rank label correctly uses i. The row's localPosition is also computed from -spaceH * i, though. That puts the first visible row fifteen slots down in the table. The friend list code, which parents rows under table2, has the same mistake. The rank label should keep showing the real rank, so I leave it alone. Only the vertical placement needs to count from zero, which means using i - starSentry. When there are ten or fewer entries, starSentry is probably 0 and nothing changes. I also update the doc comment so it states that the position counts from starSentry.

Separately, in the tab-switch branches, an empty rankList triggers SendMsg(1) and an empty friendRankList triggers LoadFriendRank(). isShowOnce is not reset before those fetches. That flag probably guards a one-time display step, which would be skipped when the new data arrives, so I clear it before each fetch. A test should fill each list with more than ten entries and check two things: the first shown row sits at y = 0 and carries the correct rank number. It should also check that emptying a list and switching tabs shows the reloaded data.